The generated entity classes for the data layer, including ReturnOrderItem and the entities it points to, still live under the PelbeRex.Data.SqlClient namespace. The product and its code now go by Mellatec, so every consumer has to import and fully qualify an outdated name. That is confusing and inconsistent with the rest of the codebase. These data classes should be reachable as Mellatec.Data.SqlClient instead. Database access must keep working as it does today, including loading related refund reasons, customer order items, purchase items and parent return orders, and the stored conceptual model must not change.

Today every entity in this file is declared inside the PelbeRex.Data.SqlClient namespace. The navigation properties on ReturnOrderItem spell that namespace out in full with the global:: prefix, both in their return types and in the generic arguments to GetRelatedReference and InitializeRelatedReference. This applies to RefundReason, CustomerOrderItem, PurchaseItem and ReturnOrder and to their matching EntityReference properties. The goal is a CLR namespace rename, so the namespace declaration and every one of those fully qualified type names have to move to Mellatec.Data.SqlClient together. A leftover reference to the old name would fail to compile once the types no longer exist there.

There is a second kind of name in these properties that looks related but is not the CLR namespace. The strings passed to the relationship manager, such as "PelbeRex_DevelopeModel.FK_ReturnOrderItems_RefundReasons", and the first argument of EdmRelationshipNavigationPropertyAttribute name the conceptual model and its associations. Those have to match the model metadata, not the C# namespace. Rewriting them to say Mellatec would break the lookup of every relationship at runtime unless the model and mapping were renamed too, and renaming them is not what this task asks for. I leave every "PelbeRex_DevelopeModel" string exactly as it is and change only the type names. Entity Framework probably resolves entity classes through their attribute metadata and not through the CLR namespace, so the new namespace should not affect which model type each class maps to. I still want to confirm that against how the context is set up.

Instead of editing each reference, I could keep the old namespace and add aliases or forwarding types under the new name. That would leave two names for the same thing and keep the outdated one alive, which defeats the purpose. A straight rename keeps the code readable and matches what the neighbouring files in the same namespace need. I also leave the explanatory comments in the getters and setters untouched, since they describe loading and null behaviour that does not change.

The rename has to be applied across the whole namespace at once, not one file at a time. Other entity files in the same namespace write the type names in two forms: some with global:: and some without, for example PelbeRex.Data.SqlClient.Company and PelbeRex.Data.SqlClient.Question. Both forms need rewriting. Beyond the entity classes, several places probably carry the old name too and need a look: the object context class, any assembly-level EdmRelationshipAttribute declarations that name these types with typeof, the using directives in callers, and configuration or reflection code that builds type names from strings. I also want to check whether the classes carry DataContract attributes without an explicit namespace. In that case the serialized contract namespace is derived from the CLR namespace and would shift, which could affect any client that exchanges these entities.

Edge cases are limited because the behaviour of each property stays the same. Getters still return Value, which is null when the related entity is not loaded. Setters still assign Value. The EntityReference setters still ignore null. What can go wrong is only a mismatch: a type reference left in the old namespace, or a model string changed by accident in a bulk replace.

A test should show that the project builds with no reference to PelbeRex.Data.SqlClient remaining. It should also show that a ReturnOrderItem loaded from the database can resolve each of its four references. One path is calling Load on RefundReasonReference and the others; another is an Include in the query. Either way, the returned objects should be instances of the Mellatec.Data.SqlClient types. A check that the relationship names still resolve would catch any accidental change to the model strings.